The import form still relies on the shared TrlCore_Const members for import file types (CSV, Excel, SQL Server, TB file) and import precision levels (Max, High, Medium, Low, Ask). Those shared constants are being retired in favour of other definitions, so this form needs to stop depending on them. Nothing the user sees should change. The precision list keeps its five entries with High selected by default, and each file type keeps its own column loading and import routine. The ids must keep matching the values stored in the file type list and the precision combo.

The form branches on two kinds of ids in several places. IntPrecision picks the validation rules. At High precision, any of the three key ids is enough; without one, a row needs an address or street name plus a city. At Medium and Low, a missing address or city only raises a warning that the user can answer Yes to and carry on. ImportFileTypeId picks the import routine: CSV goes to ActionImport_CSV, the TB import file goes to ActionImport_TBImportFile, and everything else goes to ActionImport. It also picks how column names are read: Excel through GetColumnNames, CSV through GetColumnNames_CSV, SQL Server with the "alroloruser." schema prefix through GetColumnNamesSQL_General, and the TB file through GetColumnNames_TBImportFile. It also decides whether ctlTable is read-only, which it is for CSV. All of these currently read TrlCore_Const, and that dependency has to go.

For file types I want names that still say which type they are, so the switches stay readable. The ids come from the file type list, so a small nested SqlCodes class with one constant per type fits. Each name ends in its id: CSV is 2, Excel 3, SQL general 10, TB import file 13, and Access, XML and the Treasurer SQL type get constants too. It is private to the form class. The form is probably split across partial files, so the class can sit in the other part and still be reachable here, though I should confirm that before relying on it. One thing needs care: the old SQL Server member maps to the SQL general type, id 10. I have to check that id 10 really is the type that should take the schema prefix, and not the Treasurer SQL type, id 11.

Precision is different. Its values exist only inside this form: the combo assigns them and the switch reads them back. So I use the plain numbers 0 to 4 in the order the items are added, Max, High, Medium, Low, Ask, rather than invent a type for five values. The comment next to SelectedIndex = 1 already ties index 1 to High, and that stays true as long as the order of the Add calls and the case labels 1, 2 and 3 stay in step. Max (0) and Ask (4) have no case in this switch, so their handling is unchanged. I should check whether anything outside this form stores or compares precision values; if it does, those numbers must match.

Other files in the same move replace a SqlCodes constant with TrlCore_Enum_ImportLineStatus and a TrlCore_Const member with TrlCore_Enum_ApplMode, and they need to compile alongside this one. This form still uses TrlCore_Const.ApplMode_LouisianaSOS_Official, so only the import-related members leave this file for now. I also need to search for any other uses of the retired import constants that would break the build.

A test should fix the combo's values and default: five entries valued 0 to 4, and the selected value 1 on open. It should check that file type 2 runs the CSV import and makes the table read-only, 13 runs the TB file import, 3 reads Excel columns, 10 adds the schema prefix, and any other id falls through to the generic path. It should also check that precision 1 enforces the key-id-or-address-and-city rule, while 2 and 3 only warn.